The erase-signature check keeps casting its target to IWithSectorSize every time it needs the sector size. These repeated casts add noise and can hide mistakes. The code should read the sector size straight from the target, so it is clearer and the compiler checks it.

EraseSignatureCheck reads the sector size in three places: the byte-offset formatter used for log messages, WriteSignature and VerifySignature. Each one writes ((IWithSectorSize)__Target).SectorSize. If __Target's declared type already exposes SectorSize, the cast does nothing except clutter the code. It also turns what should be a compile-time guarantee into a runtime cast that could fail. I probably need to confirm, or make sure, that __Target's type carries SectorSize directly. Perhaps its interface inherits IWithSectorSize, or the field's type is narrowed. Otherwise these reads won't compile.

The right fix is to drop the cast at each use, not to cache a local copy of the cast target, so the type system does the work. Behaviour does not change. The offset is still sector times sector size, formatted with "N0", and the buffers are still allocated at sectorSize bytes. Other redundant casts across the project, such as the unneeded long cast in AtaSmartService, are being cleaned up alongside this. Existing tests for writing and verifying the signature should pass unchanged. No new test is needed beyond a successful build.